After clearing a normal stage, the result screen's "go to stage select" button drops the player back on the lobby instead of the chapter's stage map. The result page also lays out a fourth draw card, which only the raid result should have. The button should return to the stage map and normal results should offer three cards. The stage-one hand-play test should cover both.

The test currently clicks Card1 for the free draw. After BtnGotoStageSelect it waits for PopupMgr to report the LOBBY window open, then checks the credited gold in szGold. The wait matches what ClearWindow does today: case 12 loads "LobbyLoading" with nothing telling the lobby to restore the previous UI, so the player lands on the bare lobby. Setting GlobalController.LobbyToPrevUI before the load should make the lobby reopen the stage map. I'm relying on that flag to do it, and I still need to confirm that the lobby reads it and clears it. The test then has to wait for E_UI_Index.STAGEMAP instead of LOBBY. The gold assertion stays, because the credit should still show on the map.

The result-page builder in the harness always creates four cards, but CardOrder 3 belongs to the raid. The builder should create four only when LoadStageType is Rade and three otherwise. The same count has to drive the click listeners and the "pick again" reset loop, or they would index a child that doesn't exist. For stage one, the test should assert that Card3 is absent from the screen. It should then click Card2, the last of the three, so the free draw is pinned on the boundary card rather than a middle one. The existing checks on Drawn, the face-down reset and the 50-gem draw carry over.